The comments in the TabView control still carry internal tracker references such as "WF-214", "WF-215", "WF-217" and "NAS-155". These identifiers mean nothing to anyone reading the source without access to that tracker. They also date the comments and add noise next to explanations that already stand on their own. Please clean these references out of the comments so each one reads as a plain description of why the code behaves as it does. The explanatory content must stay intact, and the code's behaviour must not change at all.

TabView configures a WebView2 instance: it applies the saved zoom before the first navigation, sets a number of CoreWebView2Settings flags through TrySet, hooks download and certificate events, and persists zoom changes through ZoomFactorChanged. Several comments along the way carry ticket tags. WF-217 appears on the zoom-before-navigation note, on the IsZoomControlEnabled line, on the download logging guard, and on the zoom persistence handler. WF-214 prefixes the accelerator-keys rationale. WF-215 appears both on the autofill and password autosave note, as a trailing "(WF-215 fix)", and on the UserAgent suffix note. NAS-155 sits in the XML doc summary for the TLS and certificate status set.

The reason to act is readability and longevity. Each of these comments already explains itself: why zoom is applied early, why accelerator keys are enabled while swipe navigation is disabled, why autofill and password saving are off, why the UA token is additive, and why file names are never logged. The tags add no information a reader can use in the code. They point at a system that may move or be renamed, and they make the comments read like change logs rather than documentation.

I'm choosing to strip the tags and leave the sentences otherwise untouched. Where a tag begins a sentence, I'll capitalise the next word so the comment still reads properly: "Apply the saved zoom", "A collaborative workspace", "Persist a user zoom change", "Append an app token". Where the tag is a trailing parenthetical, as with "(WF-215 fix)", "(WF-217 guard)" and "(WF-217)", I'll drop it along with its parentheses. In the doc comment I'll remove "(NAS-155 scope)" and end the sentence at "status." I considered swapping the tags for short descriptive phrases, but the surrounding prose already carries that meaning, so a replacement would only repeat it.

A few edge cases need care. On the IsZoomControlEnabled line the trailing comment should keep its wording apart from the tag, so it still says ZoomFactor stays wired to WebView.ZoomFactor. The autofill comment is split across three lines, and the tag sits at the end of the last one, so only that tail should go and the sentence should still finish with "sign-out." The XML summary must stay well-formed, with only the text inside it changing. Nothing executable moves. The TrySet calls, the UserAgent concatenation with AppConfig.Version, the ZoomFactor assignment from Prefs.Load().Zoom and the AppLog calls all stay exactly as they are.

The request is limited to this control, and I'll keep the edit confined to it. Other files probably carry similar tags, and a separate search would find them if the wider cleanup is wanted. The comment blocks here that have no tag, such as the ones about download navigation and host objects, need no edit.

Because the change touches only comments, there is no runtime behaviour for a test to pin down. The meaningful check is that the project still builds, so the XML doc comment doesn't produce a documentation warning. A text search over this file for "WF-" and "NAS-" should also come back empty afterwards.